The task-dialog tests reach the local-system view by grabbing whatever sits on the first tab of the dialog's tab control. That only works while the data tab happens to come first. If the tab order changes, or the page is only laid out once selected, the tests break or check the wrong thing. They should find and show the data tab no matter where it sits.

Today both test blocks get the view by casting dialog.Controls[0] to a TabControl, taking TabPages[0], and casting its first control to LocalSystemView. That hard-codes position 0. If the tabs are reordered, the cast fails. Even when the index is right, nothing ever selects the page. So if the view is only created or laid out when its tab is shown, calls like rslLocal.GoToFolder and reading the TreeView's SelectedNode could run against an unrealised control. I want the tests to locate the page by what it contains, not by where it sits. They should also make it the active tab so it is really displayed before they use it.

I'll add one private static helper to the test class. It finds the single TabPage whose first control is a LocalSystemView, sets it as SelectedTab, pumps messages with Application.DoEvents so the selection takes effect, and returns the view. Using Single rather than First means the helper throws if there is no such page or if there are two, instead of quietly picking one. Both blocks of the test, the one that saves the ticked folder and the one that reopens the dialog to check it, call the helper, so they keep going through the same path. The assertions stay as they are. They still check the selected path and the ticked state of the folder and its content.